Applying the Lighting effect to a single zone currently stops the Lighting animation already running on every other zone, so only one zone can show Lighting at a time. Each zone should keep its own Lighting running when another zone gets Lighting, and the whole-area and non-Lighting cases should still clear everything as before.

Right now the loop at the top of the method calls Stop on every non-null entry in Array_Storyboard, whatever style or area is requested. Lighting storyboards probably live in per-zone slots (the comment says slots 1 to 6 may hold them), so a Lighting call for one zone kills the others. I don't want to drop the stop loop. It is what keeps an older storyboard from fighting the new effect over the paths. So I will make the stop conditional. A slot is skipped only when the call is single-zone (In_AllArea false), the style name is "Animations_Lighting", the slot is not In_Area, and Animations is false. Animations is read before this call sets it. It probably still reflects the previous effect, so if a slot-0 evolving effect is running, everything still stops. Any other style, or an all-area call, stops all slots as before. The requested zone's own slot is always stopped.

The comment near the slot-0 assignment claims every call stops all slots, so it needs rewording. A test should run Lighting on two zones in turn and check that the first keeps animating. It should also check that an all-area call or a different style stops both, and that Lighting after a slot-0 evolving effect stops that effect.